The Facebook channel's offer validation still uses the old enum member names for discount and barcode types, while the shared enums they come from now use new names. The code no longer builds against the shared types. The validation needs to follow the new names and keep its existing behaviour.

Right now the offer validation does two enum checks. It checks PercentValue only when DiscountType equals percent_discount, and it requires a non-blank BarcodeValue whenever BarcodeType is not None. The shared enums have been renamed. The percent member is now percentage_off and the no-barcode member is NoCode. Other plugins are being moved to renamed members too, such as ReachMobile, ReachGender, EncryptionKeyType.Public and the ColumnDataType names. So this file has to follow. The doc comment on PercentValue also names the old member, so it needs updating to stay accurate.

This is a rename, and I want the logic untouched. The percent check must still reject values at or below zero, and only for the percentage type. Any other discount type should still add no value checks. I should check whether any serialized data stores these enum names as strings, because a rename could break loading. A test should cover both cases: a percentage_off offer with a zero PercentValue fails, and a NoCode offer with a blank BarcodeValue passes.